The tests that pick a group, salesman or supplier from a search dialog each repeat the same steps. They also skip how a user actually searches, because they call the dialog's search routines directly instead of pressing Enter in the keyword box. That means the Enter-key path is never exercised. I want one shared way to do a pick that behaves as a user would.

Today each test builds its own pick. It wraps a click on the list button in Ui.WithDialogs, sets txtKeyword on the dialog, and calls FSearch directly, and one of them also calls FFormat. Then it calls SelectObject. The copies have already drifted, since only the salesman one formats the grid. None of them goes through txtKeyword_KeyDown, so a fault in the Enter handler would slip past them. I'll add one helper next to WithDialogs and Open in the shared Ui class. It takes the form, the button name and the keyword, sets the text, raises txtKeyword_KeyDown with a KeyEventArgs for Keys.Enter, and then calls SelectObject. I won't keep a helper that calls FSearch and FFormat, because that would only move the drift into one place.

One thing still needs checking: that the KeyDown handler really searches, and probably formats too, in every dialog these buttons open. Otherwise SelectObject picks from an empty or stale grid. The three call sites become one-line calls. The existing assertions, such as the supplier filter returning only "X", should pin down that Enter-driven search still selects the first matching row.